The spawner methods that create battle effects name the freshly instantiated effect GameObject just `obj`. The name says nothing about what the object is, so these spawn paths take longer to read and review than they should. Local names in these spots should describe the object. Behaviour must stay exactly the same. A similar naming cleanup in the shot spawner goes along with this.

In three places in SkillSpawner, the path that has no existing controller to use instantiates an effect prefab. That is TriggerEffectPrefab in the first method and effectAsset, placed at position with Quaternion.identity, in the other two. The new object goes into a local called `obj`, then BattleParticleController is added to it. After that the controller is parented under ParentObject and positioned. Nothing is broken here. The generic name just hides that this is the effect's GameObject, and it looks a lot like the controller variable next to it. I'll rename it `effectObject` in all three spots so the methods stay alike. In ShotSpawner, `componentsInChildren` gets the same treatment and becomes `spriteRenderers`.

This is a local rename only. The Instantiate arguments, the AddComponent call and the later parenting and positioning stay as they are. I could have dropped the local and chained AddComponent straight onto the Instantiate result, but a named object keeps each line readable and is easy to step through in a debugger. Each `obj` is declared inside its own else-branch, so there is no shadowing or clash with other names. Still, I'll compile to make sure `effectObject` doesn't collide with a field or parameter in any of these methods. No new test is needed. Current tests for effect spawning, plus a check that spawned effects still end up under ParentObject at the expected position, should pass unchanged.